Level 4 is meant to be part of the hand-built tutorial asteroid sequence. Today the game generates its layout procedurally, as it does for ordinary levels, so players get a random layout where a designed tutorial step should be. Level 4 should load its hand-built layout, like levels 0 to 3.

In LevelManager, one condition decides which level numbers go to ManuallyGenerate instead of the procedural path. It names levels 0 through 3 (the tutorial asteroids) and the lab stations 107, 582, 1056, 1508 and 1987. Level 4 is not in that list, so it falls through to generation. According to the comment, that also makes it subject to the shard rule, which adds shards only to generated levels above 20. Adding lN == 4 to the same condition is the smallest fix and keeps every hand-built level in one place. I also need to change the comment from "0 to 3" to "0 to 4" so it stays accurate.

ManuallyGenerate probably switches on the level number, so I need to check that it has a level-4 layout. Otherwise the level could end up empty. A test should load level 4 and confirm it gets the fixed layout rather than a random one, and that level 5 still generates procedurally.